Opening the product data report for some units crashes with a NullReferenceException. This happens when the unit has no single water output port, or when the input water port or inlet/outlet port cannot be resolved. Such units should still produce their report, and changes on whichever ports do exist should still be tracked.

Right now the setup code looks up the water ports and then attaches OnPortPortPropertyChanged to InletOutputPort, _inputWaterPort and _outputWaterPort without checking any of them. _outputWaterPort is deliberately set to null when there are no non-air outputs or more than one. So a unit with zero or several water outputs throws here before the report memos are built. _inputWaterPort is probably resolved the same way just above, and InletOutputPort may also come back null, though I still need to confirm where it is set. The fix is to guard each subscription with its own null check. That way a missing port only skips its own handler. I prefer this to returning early or throwing a clearer error, because the rest of the report, including the memo list, does not depend on every port being present.

InletOutputPort is currently subscribed a second time, so the handler probably fires twice per change. That deserves a separate look. I also need to check every other use of these three fields, including any later unsubscription, for null dereferences. Tests should build units with no water output, with two water outputs, and with a missing input port, and confirm that each one produces its report.